The Classic game mode sets the depth of its pause screen and in-game HUD sprites and text with bare numbers (6, 4, 2, 1). These say nothing about which layer an element belongs to. They are easy to get out of step with the rest of the UI, and changing the layering means hunting down every literal. I want the pause screen and HUD in this mode to use the project's shared named UI depth layers. The on-screen stacking should stay as it is now: background behind the wooden rods and menu button, those behind the pause label and HUD text, and the HUD icons in front.

Right now the pause screen and the HUD in `Classic` pass bare integers as the depth argument to `addSprite`, `UIButton.create` and `addTextInstance`. In `PauseScreen` the full-screen background uses 6, the two `woodvertical1.png` rods and `menuButton` use 4, and `pauselabel.png` uses 2. In the HUD setup the lives, score, "TIME UP" and cowboy-slice text instances all use 2. The cowboy head, the two pipes and the Ready/Go sprites use 1. Nothing in these numbers explains the intent. If another screen's layering changes, this mode will not follow it.

The project already has a set of named UI depth constants in `UIZ`, and nothing else needs to change to use them. My mapping follows the current numbers one to one. 6 becomes `UIZ.GUI_FOREGROUND_BACK`, 4 becomes `UIZ.TOP_LAYER`, 2 becomes `UIZ.GUI_BUTTONS`, and 1 becomes `UIZ.GUI_CONTROLS`. I am choosing by role, not by copying literals into new local constants. A local copy would only move the magic numbers, and the point is to share one definition of the layers across screens.

I have not confirmed the values behind those `UIZ` names. That matters for the main edge case, which is relative order. The background has to stay behind the rods and menu button. Those have to stay behind the pause label. The HUD icons at 1 currently sit at a different depth from the HUD text at 2. I need to check that `GUI_FOREGROUND_BACK`, `TOP_LAYER`, `GUI_BUTTONS` and `GUI_CONTROLS` keep the same ordering as 6, 4, 2, 1, in whichever direction the toolkit treats depth. I also need to check that the pairs that are equal now stay equal. The rods and `menuButton` both map to `TOP_LAYER`, and all HUD text maps to `GUI_BUTTONS`, so the grouping holds. The name `TOP_LAYER` for what is currently the middle pause layer is a little surprising. If its value turns out to be extreme instead of between the background and the label, the rods could end up over the label, so I will look at it before settling.

A few elements in the same flow get their depth elsewhere. These are the `ButtonBackSprite` behind the resume button, the resume button itself, and whatever sprites sit between the HUD and the Ready/Go setup. I still need to check those for literal depths. If they are literals, they should move to the same constants so the screen does not end up half named and half numeric. The `UIText` instance is created on `fontToolKit` while the sprites live on `mainMenuToolkit`. Depth ordering between two toolkits may not behave like ordering within one, so I am keeping each element's role, not trying to rebalance anything.

Nothing about sizing, positioning, `hidden` flags or the button handlers changes. Only the depth argument does. The text scale factors such as `0.9f * gameManager.uiScale.x` stay exactly as they are.

For verification there is probably no automated coverage of sprite depth. The practical check is to open Classic mode and confirm three things. The Ready and Go sprites and the cowboy head and pipes show correctly alongside the score and lives text. The pause screen shows the background behind the rods and menu button, with the pause label readable on top. Tapping resume and menu still registers on the right element. A small unit test could pin the ordering of the four `UIZ` constants used here, so a later edit to them cannot silently reorder this screen.